The main window's rows don't show a country's flag, or its code when no flag picture exists, and they show lines even when those lines have no text. Handlers named in the row markup also need to reach the main window. Rows should look right and respond to clicks.

Today the nested MainWindowLayout builds the rows, but nothing tells the row markup which object owns the event handlers it names. Markup loaded at run time probably resolves those handlers through an IRootObjectProvider taken from the service provider it gets. Without one, the handlers cannot be found on MainWindow. I could wire each handler in code after building every row. That would scatter the wiring and undo the point of keeping rows declarative.

Instead I plan a small private provider that implements IServiceProvider and IRootObjectProvider. It returns the window as both RootObject and IntermediateRootObject, and returns null for any other service type. BuildLayout then passes it in. I also import the converters namespace so the rows can use the flag image, has-flag (with its "not" parameter for the text badge) and not-empty converters. A test should check that a row's handler lands on the window. It should also check the converters: a null or blank code gives no flag, "not" inverts the result, and an empty string hides the line.